The daily reward popup is started with the current day, but the sequence that should fill it in seems to be missing, so the popup does not build. Players should see today's prize in the main cell with a button to claim it, and below it the week row containing today, one day per slot, with earlier days marked as already collected. After that, the game assistant should appear. The low-quality check that hides the black frame also needs to build again.

The popup already runs StartCoroutine(SetupContents(currentDay)), and it keeps a main cell, anchors, a content prefab, a list of contents and some timing values. As far as I can tell, nothing in this class actually does the setup. I'll write it as a coroutine that fits around the existing pieces. It first waits _entryDelayTime. Then it inits _mainDailyContent with currentDay, adds the grab button, plays its in-animation and records it in _contents. Next it works out which row today falls in: firstDay = (currentDay - 1) / MAX_CONTENTS_PER_ROW * MAX_CONTENTS_PER_ROW + 1. Integer division keeps a day that sits exactly on a row boundary in its own row, so the last day of a row does not roll over into the next one. For each of the MAX_CONTENTS_PER_ROW slots it waits _contentButtonSpawnTime, instantiates _contentPrefab under _contentAnchors[i], inits it with firstDay + i and currentDay, and calls InstantiateCheck(currentDay). Whether a check appears is left to the content itself, rather than decided by the popup. Finally it yields on ShowGameAssistent so the assistant follows the last cell.

Two things still need a look. _contentAnchors has to hold at least MAX_CONTENTS_PER_ROW entries. The comparison after the popup registration also refers to GfxQualitySettings.Level, which probably no longer matches the enum name GfxQuality, so I'll point it at GfxQuality.Low. A test should cover days 1, MAX_CONTENTS_PER_ROW and MAX_CONTENTS_PER_ROW + 1, checking which day each slot gets and that only days before today are checked.